Several local variables in the Modbus query editor view models are named in ways that mislead. In the group-edit handler, a variable called `groupNo` actually holds the whole `EditGroup` message with old and new numbers. In the settings handlers, each new `ModbusSetting` is stored in `modblist`, though it is a single setting, not a list. The neighbouring view models have similar names. Reading and reviewing the renumbering code means mentally translating these names. I want names that say what each variable holds, with no change to behaviour.

In the group-edit handler, `notificationMessage.Content` is an `EditGroup` and is stored in a local called `groupNo`. The body then reads `groupNo.OldGroupNo` and `groupNo.NewGroupNo` about eight times. It uses them to filter `ModbusQueries` and to copy the new number onto each query's `Group`, `GroupNo`, rule, options and selecting-mapping entries. The name suggests an integer, so every `groupNo.NewGroupNo` reads like a number with a property on it. That is the main confusion I want to remove. Renaming the local to `editGroup` after its type makes each use read as "the edit's old/new number".

The two settings handlers build a fresh `ObservableCollection<ModbusSetting>`. For each incoming item they create one `ModbusSetting` from `ParameterName`, `ParameterNameDefaultText`, `Comment`, `EditMethod` and the other copied fields, then add it. Both call that single object `modblist`. I'll rename it to `setting` in both places so the two stay identical, since they are copies of the same loop.

I'm doing this as pure renaming and not restructuring. The code suggests a shared helper for the duplicated settings loop, but that would change structure along with names and make the review harder. The comment about `selectedQueryItem` being the field and not the property also stays untouched, because this pass is only about names. The same goes for the ToList capture before `DeleteGroup(true)`. Every expression keeps its exact shape, and only the identifier differs.

The same pass covers the sibling view models, so the naming is consistent across them:
- In the query renumbering loop, the `ModbusQuery` iteration variable `modbusSetting` becomes `queryRow`. It is a query row, not a setting.
- In the swap routine, `Added_data` and `remove_query` become `neighbourQueryRows` and `selectedQueryRows`, which matches what the conditions put into them.
- Also in the swap routine, the throwaway `add_query` goes away. It was created with `new ModbusQuery()` and immediately overwritten with `query`, so adding `query` directly is equivalent.
- In the function code handler, the lists "1","2","3","4" and "5","6","15","16" become `readFunctionCodeIds` and `writeFunctionCodeIds`, which says what they hold. Their contents and the conditions using them stay the same.

The edge case with a rename in C# is a name clash. A new local may not shadow or conflict with another local or parameter in an enclosing or nested scope. So I need to check that nothing else in those methods is already called `editGroup`, `setting` or `queryRow`. The lambdas use `x` and `i`, so they are unaffected. I'll also look for anything reflective or string-based that refers to these locals by name; probably nothing does, since they are locals. Comments that mention the old names need updating too.

Tests should show that behaviour is unchanged. Editing a group from one number to another should leave every moved query, its rule, its options and its mapping entries carrying the new `GroupNo` and a matching `Group` string. A settings notification should produce one `ModbusSetting` per input item with the copied fields intact. The query swap should still exchange `QueryNo` between the selected and neighbouring rows. A successful build, plus these tests passing as before, is the acceptance bar.